The start dialog that asks which projects to audit gives no indication of which solution it is about, although the Options window already shows the solution name above its project list. The start dialog should show the solution's name there too, so users know what they are about to scan.

Right now the add-in hands StartForm only the live project list from the IDE (StartForm.GetInstance.Projects) before showing it. StartForm_Load then passes Projects to the projectsToScanContent control and calls RefreshProjectsToScanList. The shared control can probably already display a solution name, since the Options window shows one, but StartForm never gives it one. The simplest fix follows the existing Projects pattern: add a public SolutionName field on StartForm, have the add-in set it from ConnectHelper.VSInstance.GetSolutionName next to Projects, and forward it to projectsToScanContent.SolutionName in the load handler. The forwarding has to happen before RefreshProjectsToScanList so the first render already includes the name. I am not reading it inside the form itself, because the form is fed data by the host and does not reach into the IDE on its own.

The IDE test needs the start dialog to actually appear. So the seeded settings should set ShowProjectsToScan to True, and the Options test should check that "StartForm [Sample]" is printed. The Options form should likewise be reported with its solution name.